Delegate arguments in this panel component are written in a verbose explicit-construction style. Examples are the state callbacks registered with the FSM in Awake, the NotifyMgr listeners for RunGenerateFinished and RobotGenerateFinished, and the tween finished callback. Every call spells out the delegate type around a method, which clutters the code and buries the method name, and the project is being tidied to the shorter form in other files too. The wanted outcome is cleaner, more readable code with exactly the same behaviour. That means the same states, the same listeners added and later removed, and the same tween callback.

Right now every callback in this component is wrapped in an explicit delegate constructor. Awake registers Init, Wait, Tween and Done with new FSMStateEventDg around each enter and update method, and only Init is passed true as its last argument. The enable and disable paths wrap OnGenerateFinished in new NotifyMgr.NotifyDelegate for both notify types. The tween setup wraps OnTweenEnd in new EventDelegate.Callback before handing it to EventDelegate.Add. None of that wrapping does anything that C# method group conversion doesn't already do, so it is pure noise.

I'm switching each of these to pass the method group directly. The compiler creates the same delegate type from the parameter's declared type, so the behaviour doesn't change. One thing to check is overloads. If FSM.AddState, NotifyMgr.AddListener/RemoveListener or EventDelegate.Add has an overload taking a different delegate type with a compatible signature, the bare method group could become ambiguous or bind to the wrong overload. EventDelegate.Add probably also has overloads taking an EventDelegate object, so I'll make sure the call still picks the Callback version with the one-shot true flag. The compiler will report an ambiguity, but a silent rebind to a different overload wouldn't be reported, so I'll look at the signatures.

The removal path needs the most care. The existing comment says a freshly built delegate with the same method and target compares equal to the one added, so RemoveListener removes the earlier listener. That stays true with method groups: each conversion still produces a new delegate instance, and delegate equality is by target and method. I'll keep the comment, because it still explains why removal works. The other comment, about panelDelay being read once in Awake, is unaffected.

Beyond this file, the same clean-up is being applied elsewhere, for example a debug panel's AddButton calls with UIEventListener.VoidDelegate. A test should pin down three things. Enabling and then disabling the component leaves no OnGenerateFinished listener registered for either notify type. The FSM still starts in Init and moves to Tween once tweens are started. OnTweenEnd still fires when each tween finishes.